Under Mono, the start-up splash never shows up. Program.Main updates its status text and step squares before any message loop is running, so the window is never mapped or painted. The splash should appear and show each update as it happens on every platform, not only on Windows.

Right now FormStartup.DisplayStartText sets lblStatus.Text and calls Me.Refresh. The method that lights the squares also finishes with Me.Refresh. The class comment assumes that a Refresh is enough to repaint at once, since no message loop runs yet. That assumption holds on Windows. Under Mono the window is only mapped and painted once its queued messages are processed, and nothing processes them during start-up. The fix is to call Application.DoEvents after each Refresh in both update methods, the same way FormMessage already does. I'd rather copy that existing pattern than restructure Main to run a loop earlier. I also need to correct the summary comment.

For the test, I'll extend StartTests. It will show a FormStartup, queue a BeginInvoke that sets a flag, and call DisplayStartText. Then it closes the splash and asserts the flag is set. That pins down that an update actually pumps the message queue even when no loop is running. The test can't check the painting itself, but the pumping is the part that matters.